The test suite's one-time setup gives each run its own data folder and a fake hosts file. It does nothing more. New tests for the personal block list and for language switching need two things it lacks. They need a way to read back what the program stored for a site, in both the personal database and the hosts file. They also need every run to start from the default language, so that a language choice left in the registry by an earlier run cannot change the texts the tests compare against.

Right now the shared setup fixture makes a fresh data folder under ApplicationData, which follows XDG_CONFIG_HOME under Mono, and writes a hosts file holding only "127.0.0.1 localhost". The personal-list tests I'm about to write have to check that blocking stores a row and a hosts line, and that unblocking removes both. The personal-list fixture needs these lookups, so I'm putting them in Setup as shared helpers.

PersonalDatabase builds the path to personal_database.db3 under Zalvara\SiteLocker in ApplicationData. Row opens that file with SQLiteConnection and selects Name, Status, Reason, Date and Note from Websites by name, using a parameter. It joins the five values with "|" and returns Nothing when there is no row, so a test can assert on one string or assert null. HostsLine gives the marker line "127.0.0.1 site # Zalvara SiteLocker" that tests look for in the hosts file. The program probably writes exactly this text, but I still need to check the format against its code so the helper doesn't drift from it.

The registry value is the other issue. The language tests write Language under HKLM Software\Zalvara\SiteLocker, and a value left over from an earlier run would change every text a test compares. In Prepare I call CreateSubKey so the key exists, then DeleteValue("Language", False), which doesn't throw when the value is already gone, so each run starts from the default language. The personal-list tests compare against the English strings. The LanguageTests teardown resets the value to "eng" after each test anyway.